After one live capture is stopped, the next dumpcap capture started in the same process can no longer be stopped with Ctrl+C: it keeps running and does not exit cleanly with code 0. Each capture in a session should start and stop the same way, every time.

In CaptureProcess, SendStop delivers Ctrl+C to dumpcap. To do that, it leaves our own process ignoring Ctrl+C, so the event does not kill us too. That ignore state is inherited. When Start next calls CreateProcess, the new dumpcap inherits it and then ignores the stop. The first capture works and the second does not. The obvious fix is to undo the ignore at the end of SendStop. I avoid that because the console control event is delivered asynchronously, so it may still be on its way to us when SendStop returns. Restoring handling there could let it terminate our process. Restoring it in Start, just before CreateProcess with SetConsoleCtrlHandler(IntPtr.Zero,false), happens well after the previous stop. That is also the only moment the inherited state matters.

The test should loop twice: start dumpcap on loopback, read the pcapng section header magic, call SendStop, and require exit within the wait limit with code 0 on both runs. Separately, in LiveCapture the finally block should also wait for the save task after stopping dumpcap. That way the partial file is closed before it is deleted when sending failed.